The UI can show message boxes and form-style dialogs, but it has no dialog that presents a list of text lines. Callers need to show such a list, with a title, an optional caption above it and the usual buttons, for things like picking an entry or reading a report. The dialog should size itself to its content, not shrink below a sensible minimum, and stay inside the screen. The list should be reachable afterwards so its selection can be read. Finishing a dialog's layout and refreshing the UI should also take a single call rather than two.

Today a dialog is built in stages on 繂瞁夎躖粢閁昃鳳. The base dialog is created on the layout object 玈蠬祠幜槑矊粑箎, elements are added, and then 悄嗙篭迤划偊茏峖 on the layout computes the final rect from the children. After that, 轥箊戈舽靈曼眽珷 refreshes the UI. Label elements come from 觀掽澿嬂鷉訕夲膚, but there is no list factory and no dialog that uses one. So I am adding a list element factory, 烱鶕麣匔捕醲宀蚛, in another part of the class. It wraps the lines in a 鋐掴泥桪嶗原珻蒳 options object and hands it to 硸袞鞤呻轄颣創奖. The new dialog method builds on that.

The method first creates the base dialog through 鴴礛猿建战姅罯鑃 with a minimum width of 266. If that call returns false, I return at once, so no caption or list is left hanging without a parent. Next I measure every line with 鎗鉭鷛為遐馦嘒绕 and keep the largest width and the largest height, probably through a max-style helper (烈稸傕釫鼐囧屲藚). Width becomes the text width plus 4 px of padding on each side. Height is the per-line height times the line count. For example, ten lines 180 wide and 16 high give 188 by 160. I then bound both values. Width runs from 20 less than the minimum dialog width up to screen width minus 40. Height runs from 220 up to screen height minus 60, so the ten-line example ends up 220 high.

A caption is added only when it is neither null nor empty. It is placed at the top, the list starts 20 px lower, and the list height drops by 20. Because this happens after the bounds, the list can end up 200 high. If the caption is wider than the list, the width grows to match it, which can push past the upper screen bound. The list is built 4 px larger than the measured size in each direction. I keep a reference to its options in 镫杦詇腼酅铝哈屋 so callers can read it later. That cast to 鋐掴泥桪嶗原珻蒳 is safe only because the factory always builds that type. I am leaving a comment there, because a factory that built a different type would make the cast throw InvalidCastException. Finally the layout runs with the caller's focus indices and the UI refreshes.

Several dialogs repeat the same layout-then-refresh pair. I am adding 艸腌繅蓑沌宒灢忹, which takes an optional listener and two focus indices and performs both steps. The sign-in dialog in another part of the class uses it with (null, 0, -1). The list dialog passes null to the layout itself, so calling the two steps directly there is just as clear. I keep the wrapper small rather than folding the refresh into 悄嗙篭迤划偊茏峖, since the layout class should not reach back into the UI refresh.

Alongside this, the icon-drawing method 髓璓竎廥駑搊慶蝵 moves between partial files of 繂瞁夎躖粢閁昃鳳 without any change, and the layout class code moves unchanged into its own place. The old helper 阂採蔕岺僝藌們韦 goes away, and any remaining callers of it still need a check.

Tests should pin down several cases. Ten lines 180 by 16 should produce a list element 250 wide and 224 high: 188 is below the lower width bound of 246, so the width clamps up to 246. With a caption, the list should start at y = 20 and its height should be 20 less. A failed base dialog should add no elements. An empty caption should add no label. After the call, 镫杦詇腼酅铝哈屋 should be non-null and hold the same lines that were passed in.